Visual property keys that differ from the FixedPropertySet entries only in letter case pass IsKnowTypeProperty but are then skipped by MapRevitInternalProperties. The Revit internal properties are never set for them. Key matching should ignore case the same way in both places.

MapRevitInternalProperties joins entity.VisualProperties against FixedPropertySet on tuple.Item1 equals dict.Key. A LINQ join uses default string equality, which is case-sensitive. FixedPropertySet is built with an ignore-case comparer, so lookups through it, probably including IsKnowTypeProperty, match "Width" against "WIDTH". The join drops that same pair. The existing comment already admits the mismatch.

A full fix would pass StringComparer.OrdinalIgnoreCase to Join. Query syntax cannot take a comparer, though, so I'd have to rewrite the join in method syntax. Keeping the query form and comparing tuple.Item1.ToUpper() against dict.Key.ToUpper() is the smaller edit. It is culture-sensitive and can differ from the dictionary's comparer for letters like the Turkish i. That is acceptable for these ASCII property names, but worth a look. A null Item1 would now throw. I also need to update the comment. A test should show that a key differing only in case is mapped once, and that exact-case keys still map.